The USB manager tests leave the native transmit and receive managers running when they finish. Those managers exist only once per process, so tests that run after them, such as the App tests, can find them already taken and fail or behave unpredictably. Each test should release what it started.

One test sets up a transmitter for "rx-uuid" on 127.0.0.1, checks that a second setup returns NothingToDo, and then calls TeardownTxForRx, which returns Success. That releases the per-receiver state, but the native transmit manager probably stays alive. The key-exchange test works the same way: it checks PskId, the 16-byte KeyGen and differing KeyVersion values, and leaves the receive-side server running. The native manager is a single instance per process, so whatever one test class starts is still held when the App tests run later in the same process.

I'll end each of these tests by calling the low-level stop routine directly. That means TxMgr_StopReceiver through a new UsbLowLevelTransmitter, and RxMgr_StopServer through a new UsbLowLevelReceiver. The teardown API operates per receiver and does not stop the manager itself, so it isn't enough. Placing the stop call inline at the end of the test means it is skipped when an assertion fails. A disposable fixture would be sturdier, but it is heavier than this needs. I still need to confirm that stopping is safe when nothing is running.